The dispatch-failure logging and the XML layout helper in the server carry needless clutter: an empty-string concatenation before printing, and a temporary string variable that only holds the return value. Tidy this so the code reads plainly, with output unchanged.

When a dispatch fails, the handler prints a banner inside a lock on strSync and then writes the formatted XML by prepending "" to the result of Server.OutputXmlLayout. That concatenation adds nothing, because OutputXmlLayout already returns a string. Inside OutputXmlLayout, strLayout is initialised to an empty string, never read before it is overwritten with text.ToString(), and then returned. Both are leftover noise.

I pass the helper's result straight to Console.WriteLine and return text.ToString() directly, dropping the local. Behaviour stays the same. Console.WriteLine with a string prints it whether or not it is null, and the StringBuilder's ToString never returns null anyway. Returning after the using block still happens once the writer has been flushed and closed, so the captured text is complete. Nothing else depends on strLayout. There is no behaviour to test, but a check that a malformed-dispatch message still prints the same indented XML would confirm nothing regressed.